The per-frame update in the game controller is hard to follow wherever it resets the countdown. On a wrong tap and on a correct tap, each score-range branch compares its condition against a helper boolean that is always true at that point, so the branches look more subtle than they are. Anyone tuning the difficulty has to work out that those comparisons do nothing. The goal is for these branches to read simply as score-range checks. Game behaviour must stay the same: the same time limits per score range, one life lost per wrong tap, and the pressed flag cleared once per correct tap.

In `Update`, a local `expression` is set to true and used only in the check `pressed == expression`, which appears twice. In the wrong-tap path, `expression2` is set to `!(countDown > 0)`, and each branch tests `expression2 == (score condition)`. The comment there says this value is always true at that point. In the correct-tap path, `expression3` repeats `pressed == expression`, and the enclosing `if` has just tested exactly that. So inside that block it is always true. Comparing true with a boolean gives back the boolean, which means every branch already depends only on `currentScore`. My plan is to drop the helpers and test the score ranges directly, and to test `pressed` itself instead of comparing it with true.

The only thing the equivalence depends on is whether `expression2` is really true whenever that block runs. If it could ever be false, the old comparisons would flip. The first branch would then fire for scores above 10, and the result would be odd timings. I will check the condition that guards this block to confirm it only runs once `countDown` is no longer positive, as the comment says. If it holds, the rewrite changes nothing. If it does not hold, the old behaviour was a bug anyway, and the plain range checks are what the comments describe: one life lost, and a time limit that shrinks as the score rises.

I am not merging the two copies of the range-to-timeout mapping into a shared helper, or caching the repeated `GetComponent` lookup. Both would make the code tidier, but they widen the change beyond removing the dead comparisons. This way, existing behaviour is easy to check branch by branch. The ranges stay as they are: up to 10 gives 1.5, above 10 up to 20 gives 1, above 20 up to 30 gives 0.8, and above 30 gives 0.6. Together they cover every score, so exactly one branch runs. In the pressed path each branch still sets `pressed` to false, so the reset still happens once per tap. Nothing else needs to change.

A test should check the boundaries of the ranges: scores of 10, 11, 20, 21, 30 and 31 should each produce the matching countdown value. It should also check that a wrong tap reduces `lives` by exactly one, and that a correct tap resets `countDown` and leaves `pressed` false, so the next frame does not reset it again.